When the priority list names an ad provider that has no registered callback, showing a full-screen ad crashes on the dictionary lookup instead of moving on to the next provider. Also, a late failure callback arriving after a request has already ended restarts the provider chain. Both cases should instead fail over or be ignored cleanly, so a misconfigured or slow provider cannot break ad display.

In showAd, I take the provider at currentProviderIndex from getProviderByIndex and index adProviderCallbackByType directly. If that provider type has no entry in the map, the indexer throws and the whole show request dies. The fix is to use TryGetValue and, on a miss, route through onShowFullScreenAdFail(nextProvider) and return. That reuses the existing failover path: fail analytics are sent, the index advances, and showAd runs again, ending through noShow once the index reaches the list size. I prefer this to silently skipping, because the analytics then record that the provider was missing.

onShowFullScreenAdFail can also be called by a provider after the request has already finished, for example after noShow or a success. In that case it would bump the index and call showAd again. So I return early when adShowing is false, after the analytics events are sent. I still need to confirm that adShowing is true throughout an active request and is cleared when the request ends. A test should check two things. First, a priority list that starts with an unregistered provider falls through to the next registered one. Second, a fail callback that arrives after the request has ended does not call showAd again.